In the script terminal, ticking "Stop Heartbeat" does not keep the heartbeat off for a multi-line script. After each command the heartbeat comes back on, so heartbeat traffic can mix with script commands and replies. With the box checked, the heartbeat should stay off for the whole run and come back only once the run ends.

Right now the script loop turns the heartbeat back on in a finally block after every command. It sets AppSettings.HeartBeatOff to false and calls ControlHeartBeat(true). It also clears HeartBeatOff at the end of every line, including empty and delay lines. So even though the heartbeat is switched off at the start of the run, it is off only for the first command. That is fine when "Stop Heartbeat" is unchecked, but it defeats the checkbox when it is checked. The fix is to make both resets depend on !checkBoxHeartBeat.Checked. Moving the re-enable out of the loop would change the unchecked behaviour, so I am not doing that.

Once the loop stops resetting the flag, the end-of-run path has to do it. It currently calls ControlHeartBeat(true) when the box is checked but leaves HeartBeatOff set. So that path also needs to clear HeartBeatOff before turning the timer on. Stop and Pause probably need a look to confirm they restore the heartbeat the same way.

The test should run a checked, multi-line script with a delay line. It should check that HeartBeatOff stays true after the first reply, and that after IsRunningScript goes false, both HeartBeatOff is cleared and tmr_Main is enabled again.